In the field computer coordinator, the code that copies incoming frames and builds the per-frame page lists calls every frame a "killer" (killers, killerList, copyKiller, killerDatas). The name doesn't match anything in the domain. It makes the copying logic harder to read and looks odd in a data viewer. There is also a redundant cast when the frames are turned into an array. I want the code to read in terms of frames and copies, with no change in behaviour. The caller's objects must still be left untouched.

Right now the loading method takes the incoming frames and materialises them with `((frames as FieldComputerFrame[]) ?? frames).ToArray()`. It reads the version from that array. For each frame it builds a new `FieldComputerFrame` with the same Id, copies it with `FrameCopier.CopyFrame` and deep-copies the prompt data with `FrameCopier.CopyFrameData`. It then runs `ExtractPages` over the copies, orders the result by `PageNumber` and stores everything in `Frames`. The page-list builder further down loops over frames in the same way and maps each Id to distinct, ordered `PageViewModel`s, with only page 1 selected. Several locals in both places are named after "killer", and it is unclear why. Nothing else in the code uses that term, and it hides that these are plain frames and copies of them.

The cast-then-coalesce does nothing useful: `ToArray()` already gives a fresh array whether or not the source is an array. So I'll replace it with `frames.ToArray()`, which behaves the same and also copies the array when one is passed. I'll rename the locals to `sourceFrames`, `copies`, `copy`, `frame` and `frameData`. These match the existing comment about copying so that renumbering and replacing values leave the caller's objects untouched. I'm deliberately not touching the logic or pulling the copy step into a helper, so this stays a pure readability change. The names are local, so nothing outside the method needs to change.

Any test should confirm that behaviour is identical. Frames come out as separate objects with the same Id, and their FrameData is ordered by page. Changing the copies' data must not change the caller's frames. The page map should hold one entry per frame Id, listing distinct ascending pages with only page 1 selected.